The daily-challenge test for running out of attempts builds its own no-lives message by hand instead of using the one the game scene provides. So it never checks the real scene wiring. It should use the scene's message and confirm the window starts hidden before the refused start.

Right now NoAttemptsLeftShowsTheMessageAndDoesNotStart creates an inactive NoDailyLivesMessage with Game.Inactive. It attaches a fresh inactive "window" object through Game.Set, then activates the message object so its setup runs. The test then drives TryRunGame with zero DailyChallengeAttempts. That proves the message logic against a fixture the test made itself, not against the game scene. Now that the host's game scene creates a MessageBox and a NoDailyLivesMessage, each active with an inactive window child, the test can use the real instance. I'll set CoreData.gameMode to DailyChallenges, call Game.GameScene(), and read the window from NoDailyLivesMessage.instance through Game.Get.

Before the refused start, I'll assert the window is inactive. Otherwise a window that was already shown would make the later assertion meaningless. The rest of the test, which sets attempts to zero, tries to run, and checks the outcome, probably stays as it is. The FailScreenTests checkpoint test is moving to MessageBox.instance in the same way, so the two tests stay consistent.